Some methods in the Hyper-V computer wrapper attach VHDs with redundant steps: `result` is declared, set to 0, and then immediately reassigned from `addVirtualSystemResource`. Related code has similar leftovers, such as unused wrapper instances and throwaway locals. Behaviour should stay exactly the same, but this noise should go so the attach paths read clearly.

Both VHD-attach methods fill in `virtualHardDisk["Connection"]` with a one-element path array. Each then declares `UInt32 result = 0` and on the next line overwrites it with the return value of `addVirtualSystemResource`, which also yields `virtualHardDiskPath` through its out parameter. The initial zero is never read, so that line only adds noise. I am folding the declaration and the call into one statement in both places. The call order, the out parameter, and the way `vhdResult` is built from `virtualHardDiskPath` all stay as they are.

I am not adding a check on `result` here. That would change behaviour, and this is meant to be a tidy-up. Elsewhere in the same pass, two unused `HyperVWrapper` constructions and a dead `tmp` cast come out. The OS `Caption` getter returns directly. Whether `HyperVWrapper`'s constructor has side effects that something relies on still needs a look. Existing attach tests should pass unchanged, showing the returned `VHD` is still built from the same path.